The driver host today only offers raw commands: ident, read and write of single indexes. Nothing ever starts the parameter cache or the attribute computation, so a user cannot read, observe or set attributes, copy a dataset or refresh one. Requests that need the online dataset also have nowhere to wait until the online state is granted. The driver should bring up its attribute computation on start and stop it cleanly on quit. Online requests should wait until the online state is granted and then run. This lets the console host exercise attributes in both datasets, online and offline.

At present CDeviceDriver holds only the SDK module, exposed through SDKModule, and has no lifecycle. The online-state request on the module does nothing, because the host connects at start anyway, so nothing signals when online requests may proceed. I want the driver to own a DeviceInteraction.CProducerConsumer as the parameter cache holding both datasets, and an AttributeComputation.CProducerConsumer that is wired to it. The host should not call the computation directly. It should go through CDelayedAttributeComputation, which queues online requests until the online state is there. That delayed wrapper is what the AttributeComputation property exposes, typed as IAttributeComputationProdCons_ForDeviceDriver.

To release the queue, I add an AutoResetEvent, OnlineRequest, on the SDK module. RequestOnlineState(true) sets it. A background thread waits on it once, then calls UnqueueAll on the delayed computation in a loop while m_Running holds, waking every 50 ms or whenever the event is set again. I poll rather than drain only once because online requests can keep arriving after the grant; a single drain would strand them. Stop clears m_Running and sets the event so that a thread still waiting for the first grant wakes. It then joins the thread and stops the computation. m_Running is volatile because the worker reads it. One edge case: if Stop is called before Start, m_OnlineThread is null. I leave that to the callers. The console program calls Start right after construction and Stop on quit.

Other parts move with this. The console host gains get, observe, unobserve, set, copy and refresh commands that use the new property. The method GUI writes offline parameters through the computation's DeviceInteraction. A test should check two things. First, an online observe or set issued before any grant only completes after RequestOnlineState(true). Second, Stop returns promptly whether or not the grant ever came.